Two drawing commands in this control are broken. Drawing continuous beams from a picked section text fails at the start, because reading the width from the leading digits of the text does not work. The sloped-slab command needs two edge polylines plus elevation texts, but its selection prompt only lets users pick text. The lofted-surface call also needs to resolve to AutoCAD's surface type.

The beam command runs `Regex.Match(check[1], @"^\d+")` and then reads `Groups["num"]`. The pattern has no group named "num", so that group is an empty string and `int.Parse` throws before any beam is drawn. The fix is to name the capture `(?<num>\d+)` so the lookup finds something. I could switch to `Match.Value` instead, but naming the group matches how the code already reads the result. If the text has no leading digits, the capture is still empty and `int.Parse` still throws. That remains a separate problem. A test should check that text like "300x600" gives 300.

For the slab, the comment says the selection must contain more than three objects: two edge lines plus at least two elevation texts. Later code reads `plines[0]` and `plines[1]` for their start and end points. A filter of "*Text" alone can never let those polylines through, so I am adding "LWPOLYLINE" to the type list passed to `Tools.SelFilter`. I should confirm that `SelFilter` passes a comma-separated DXF name straight into the filter.

The unqualified `Surface.CreateLoftedSurface` is probably ambiguous with another `Surface` type that is in scope. Fully qualifying it as `Autodesk.AutoCAD.DatabaseServices.Surface` removes the doubt without touching the using directives, which other code depends on.